Deserializing a multidimensional array whose serialized form is empty, or has empty inner dimensions, fails. The array sizes for those dimensions stay undetermined. Empty multidimensional arrays should round-trip cleanly and come back as arrays with zero-length dimensions, not as an error.

Both multidimensional array readers, the one working from a node and the one working from a list, set every entry of rankSizes to -1 as a sentinel. They then call getArrayRankSizes to fill in each dimension's length from the data. The sentinel only gets replaced when the walk reaches a level that has elements. If the outer collection is empty, or an inner level is empty, deeper ranks are never visited and stay at -1. That negative length then probably goes into creating the array, which throws, so empty arrays cannot be read back.

I want to keep the sentinel inside getArrayRankSizes, because it likely relies on -1 to tell "not yet seen" from a real size when checking consistency. So right after the call, in both places, I will turn any remaining -1 into 0. A test should deserialize an empty rank-2 and an empty rank-3 array through both paths. It should also cover a case like an outer length of 2 with empty inner rows, and check that the resulting lengths are zero where expected.